Tests that share one process leak game state into each other. Between tests, static fields in the game's classes do not reliably go back to their start values. Fields declared without an initializer are the clearest case: a value such as a reached level, set by one test, is still there in the next. Every test should start from the same clean static state, so that results do not depend on test order.

Today `SceneKit.Reset` walks every type in the game assembly and calls its `TypeInitializer` again. That only touches types that have a static initializer. A static field with no initializer, or one in a class that has no static constructor, keeps whatever the last test left in it. Calling static constructors again also runs arbitrary setup code a second time, which is not what "back to start" means.

Instead, I'll have the first `Reset` take a snapshot of every settable static field: non-literal, non-readonly, and declared on a non-generic type. Reading them with `GetValue` forces each type's initializer to run first, so the snapshot holds post-initializer values. Every later `Reset` writes those values back. The catch is that the snapshot is taken lazily, so the first `Reset` must run before any test changes game statics; calling it from each test class constructor covers that. Arrays are restored as fresh clones so that a test writing into one cannot corrupt the snapshot. The clone is shallow, though, so for a jagged static array the inner arrays may still be shared; that needs a look. Readonly fields are skipped, and tests that need a specific initializer rerun, like `SavedProfile`, can still invoke it themselves. A test should show that a static set in one test reads as its start value after the next `Reset`.